Several members used by this form have names that say nothing about what they do: FilterState.baz, the row's bjy, a group's bnz, and PickerState.qe. A comment even has to refer to "FilterState.baz" when explaining the call order before RunChecks and ResetRowValues. Anyone maintaining the filter, grouping, highlighting and colour lookup code has to trace each member to learn what it means. These members should have descriptive names across the project, so the form reads plainly. Behaviour must stay exactly the same: same call order, same parse fallback to 0, same yellow highlighting and colour lookup.

The form already uses these members in clear ways, and that use tells me what each one is. FilterState.baz is called just before ViewState.RunChecks and before the loop over HiddenIds that calls ResetRowValues. The comment there says it prepares the state both of them see, so it reads the filter controls into properties. I'll call it ReadControlsIntoProperties. The row field bjy takes the parsed number from listTextBox, or 0 when parsing fails, for every selected row, so it is the row's group: Group. On the grouper's groups, bnz is a collection whose Count is tested against 1 and whose elements go to FillUnstyledRowCells as row ids, so Ids fits. PickerState.qe takes group.Number and returns a ColorEntry or null, which is a lookup, so Find.

This is a rename only. I keep every control-flow detail as it is. The try/catch around int.Parse still stores 0 for empty or non-numeric text. The condition that a group needs more than one member still decides the yellow fill. The null check on the colour entry still leaves the cells at their default colour. The comment naming the old method gets the new name, so the explanation of call order stays true. Related cleanup elsewhere, such as descriptive locals in MapSelectedIndexesToGrid and the attribute getters becoming FindStringProperty, FindIntProperty and FindDoubleProperty, is the same kind of work. The declarations of ReadControlsIntoProperties, Group, Ids and Find have to be renamed in their own classes, along with any other callers. The compiler will find any I miss.

There is no new behaviour to test. A build that compiles is the main check. If there are tests around the selection grid, they should still confirm three things. Invalid text sets the group to 0. Single-member groups stay unhighlighted. A missing colour entry leaves the default cell colours.